After a customer payment, the confirmation line in the customer detail dialog shows internal ticket IDs and uses the old result fields. It should show the service number staff see on work orders and the amount applied to each ticket, so the split can be checked.

The message after `AddCustomerPaymentAsync` builds one entry per ticket the payment was applied to. Today it reads `p.TicketId` and `p.Applied`. The ticket ID is an internal key, though. Staff work with the service number, which is also what the printed work order carries. The payment result probably now exposes `ServiceNo` and `Amount` instead, so the old names need to go anyway. I'll format each entry as "#{ServiceNo} {Amount} ₺", keeping the `#,##0.##` pattern. I'm not mapping IDs back to numbers here, because that would mean another lookup. The rest of the handler stays as it is: setting `Changed` and calling `LoadAsync` afterwards.

I should check whether `ServiceNo` already includes a prefix. If it does, the leading "#" would be doubled. It's also worth checking what happens when the result is empty, since the text would then end after the arrow. A test should pin down that a payment spread over two tickets lists both service numbers, each with the amount applied to it.